When a parameter row is double-clicked to edit its value, the value input dialog can be sized so that its OK button is cut off at the bottom, or only partly visible. The dialog should always show the OK button fully inside its client area, so users can confirm the value they typed.

The existing dialog test double-clicks the first row of the parameter list. It records where the ValueInputDialog opens and checks that this matches Form1.pdlgloc. It types 7.25, clicks OK, and then checks the coefficient array and the list view. Nothing in it checks the dialog's layout. So a dialog whose ClientSize is too short for OK_Button still passes, because the test clicks OK by name and never looks at the button's geometry. The fix to the dialog's sizing probably belongs in the ValueInputDialog designer or layout code, which I still need to look at. It may be a fixed height that doesn't allow for DPI scaling or border chrome.

For the test, I capture a boolean inside the Answering callback while the dialog is live. I check whether OK_Button.Bottom is at or below ClientSize.Height. I assert on it after the dialog closes, next to the location check. That pins the actual user-visible failure, a clipped OK button, without tying the test to specific pixel sizes.